Each test class re-declares the same small helpers: a check for whether a button is visible, and repeated lookups of the score label's text. RoundTests, PlayTests and MenuTests have drifted into duplicate copies. These helpers should live in one shared place so every test reads the score and button visibility the same way. That keeps the tests short and makes them change together.

Right now RoundTests and MenuTests each define a private static Shown(Button) that returns the button's gameObject.activeInHierarchy, and PlayTests has the same helper again. PlayTests also has a ScoreLabel property that wraps Data.score.GetComponent<TextMesh>(). RoundTests and MenuTests skip that property and spell out Data.score.GetComponent<TextMesh>().text wherever they check the score text. All three classes already derive from Harness, which holds shared protected helpers such as Child and Key. So I will move Shown and ScoreLabel there as protected statics. I prefer that to a separate utility class, because it matches where Child already lives and needs no extra qualification at the call sites.

Once the helpers are in Harness, I delete the local copies and point the inline GetComponent calls at ScoreLabel. The asserted values stay as they are: the empty string at round start and after giving up, and "-5" after a deal. PlayTests is the exception. There I will assert the literal "90" and drop gin.Separator(20 + 120 - 50). That pins the expected display to a concrete value rather than computing it with a formatting helper. These are test-only changes, so what they need to show is that the existing tests still pass.